The sync agent keeps its own copy of the appointments, contacts, journal, mails and tasks filters that the form hands it, yet nothing in the agent reads them. Each run reads the filter settings itself. The stored copies are dead state that suggests a second source of truth. The agent should stop keeping them, while the form can still call the same method.

Right now SetFilters copies the five filter objects into private fields: AppointmentsFilter, ContactsFilter, JournalFilter, MailsFilter and TasksFilter. The comment beside them already admits that the sync reads the same settings through GetFilterSettings. So the fields are written and probably never read in this class. I still need to search the project to confirm no other part of the class reads them. If a reader turned up, it would be getting a snapshot that can drift from what the run actually uses.

I keep SetFilters with its full signature and make its body empty, rather than deleting it. That way the form's call site and any other callers keep compiling without changes. I'll add a summary saying the filters are handed over but not kept, and that each run reads them via FTOutlookFoldersSync and GetFilterSettings. Behavior shouldn't change. A test should check that a run after SetFilters still applies the filters from the settings, and that changing the settings between runs takes effect.